Filtering the exam plan list by department does not narrow the results to that department's majors. Picking a department should show only plans for majors that belong to it. Today the list ignores the choice, so users cannot find a department's plans.

When a department value is chosen (not empty and not "0"), the code appends a filter on EntitySkyProfessionalSkyID. That filter is a subquery over tbadmindepartmentmanage with a nested exists over the same table, and neither copy has an alias. Inside the exists, the qualified tbadmindepartmentmanage columns and the bare skyid all resolve to the inner row. So skyDepartmentmanag is compared with skyannotationfield on the department row itself, and skyannotationfieldid is matched against that same row's skyid. Nothing ties the exists back to the candidate major. The result is either every '专业' row or none, whatever department is chosen.

I am aliasing the outer table as m and qualifying each reference to it. The major's skyDepartmentmanag is then checked against the department's skyannotationfield, and the major's skyannotationfieldid is matched against the department's skyid plus a wildcard. The skyid=strValue and skylevel=1 conditions stay bare and apply to the department row. Aliasing only the outer copy is enough, because bare names still bind to the innermost table. The rest of the query building stays the same. A test should pick two departments with different majors and check that each returns only its own majors' plans.